Position and rotation values parsed from incoming text messages come out wrong or throw on machines whose regional settings use a comma as the decimal separator. These values should parse the same way on every system locale, so object placement behaves identically everywhere.

The handler splits a message into values and, when there are at least four, builds a Vector3 from values[1..3] using float.Parse with NumberStyles.Float only. That overload uses the current thread culture. On a German or French locale, "1.5" either fails with a FormatException or, when a thousands separator is allowed, becomes something else entirely. The same parsing code drives both transform.position and transform.eulerAngles, so both break. The sender almost certainly formats numbers with a period, so the parse should be culture-independent.

I'll pass CultureInfo.InvariantCulture as the provider to each of the six float.Parse calls and keep NumberStyles.Float. The other fix would be to set the thread culture globally, but that would change behaviour elsewhere in the app, so I won't do that. Making the two branches share a helper would also be tidy, but I'm keeping this change minimal. The file probably already imports System.Globalization because it uses NumberStyles, but I still need to confirm that. A test should set the current culture to de-DE and check that "1.5" still gives 1.5 for both position and rotation.